Several tests name their temp files, folders and helper types with prefixes like "m38g2_" or "M38g5", which tell a reader nothing about what the test covers. These names should say what they are for, so that leftovers in the temp folder and the test code itself read clearly.

In this NAS test, AFilePatternWithoutFolderFindsTheFilesOfTheWorkingFolder builds a file name from "m38g2_" plus a GUID and writes an XML file with that name into Path.GetTempPath(). The prefix has no meaning in the test. The GUID alone keeps the name unique, so any readable prefix will do. I am choosing "nasutils_" so that a stray file in the temp folder can be traced back to these tests. Only the literal prefix changes. The GUID, the ".xml" extension and the file contents stay the same.

The other renames follow the same idea: "ZipFolder", "tsconverter-", and GlobalNamespaceType for the global-namespace type. For that type, the expected QName full name in the assertion has to become "IGlobalNamespaceType" at the same time, or the test will fail. Nothing here should change behaviour, and the existing tests still cover what they covered before.